When an object type has several automatic-dossier links (categories), the automatic dossier check picks the wrong one. If there is a link for "any series and any register" and another for the object's specific series (or register), the generic link wins, so documents land in the generic category's table and filter instead of the series-specific one. The more specific configuration should take precedence over the catch-all one. The generic link should only apply when no series- or register-specific link with automatic filing enabled matches. Otherwise per-series setups are effectively ignored.

The lookup in the automatic dossier check runs a series of GetFascicoloAutomatico queries, each into a fresh BUS_LinkOggettiCategorie_Collection. For each result whose FascicoloAutomatico is "S", it calls SetValue and returns true on the first success. Today the very first query passes "*" for both series and register. Only after that does it try the object's series with "*" for register, then "*" with the object's register. Because the first successful SetValue returns immediately, a generic link with automatic filing on always shadows a more specific one. That inverts the expected precedence.

The fix is to change the order of the queries, not their logic. I move the "*", "*" query to after the register-specific one, so the order becomes series, then register, then the catch-all. Each block keeps its own fresh collection, and the comment about not rescanning leftovers still holds. I considered sorting or scoring the links in a single query. Reordering is smaller and keeps the existing pattern of query blocks. I also keep the relative order of series before register as it is, since nothing in the request asks to change it. One edge case: a specific link with FascicoloAutomatico not "S", or whose SetValue fails, should still fall through to the generic link. Putting the generic query last keeps that behaviour. Whatever queries come before the series block in the method probably stay where they are, but they are worth a look.

A test should insert two links for the same object, one with series "*" and one with series "A", both with register "*" and FascicoloAutomatico "S", and with distinguishable TabellaGestionale values. It then calls FascicolazioneAutomaticaPossibile with series "A". It should assert success and that the returned table belongs to the series link.